The sale-panel test adds three different products through manual code entry, barcode scan and tap. It says nothing about adding the same product repeatedly through those paths. The test should cover that case: the overlay stays hidden and the sale lines and total are correct.

Right now the test scans "30001", scans the barcode "6900000000042", then taps "20002". It asserts that overlay ("panel5") stays hidden and that saleItems holds 30001, 20001 and 20002 with realPay at "19.50". Because every entry is a distinct product, the test can't show what happens when one product comes back through a different input path. That repeat case is where confusion between lines, or an overlay popping up, would most likely appear.

I'll keep the structure and the Counting and Tap expectations, but point all three entries at product 20002. The manual scan uses "20002", and the barcode becomes "6900000000059", which I still need to confirm maps to 20002 in the test fixtures. The assertions then pin down three separate 20002 entries in saleItems, the overlay still hidden after the first scan and after the tap, and a realPay of "14.00". I should check that this total matches the fixture price and any pricing rules for 20002, rather than assume it.